The socket-message handler in the client login form is cluttered with a repeated pattern: in each command branch (login, recharge, register, update, find password) it declares a local MethodInvoker as null, checks whether it is null, builds the delegate, and only then calls Invoke. The null checks can never fail, since the locals were set to null a few lines earlier, so the code reads as if some caching happens when none does. ClearTextControl does much the same. I want this code simplified so each UI update is marshalled directly, with no change in what the form does.

The handler switches on the command type. For logi, rech, regi, upda and find, it deserializes the payload and then marshals UI work back to the form's thread. Each case does that by declaring `MethodInvoker invoker = null` (and sometimes `enableInvoker = null`) inside the case block. It then tests `if (invoker == null)`, assigns a lambda, and calls `this.Invoke(invoker)`. The locals are scoped to the case block and set to null just above the test, so the test is always true. The pattern looks like delegate caching, but it builds a new delegate on every message anyway. The login branch also has leftover blank lines inside the null-check block. ClearTextControl has a function-level `invoker` that it reassigns inside the loop and invokes right away, so the variable has no purpose there either.

Nothing here is broken in behaviour. The cost is readability: a reader has to notice that the guards are dead before trusting the flow. Since the same pattern appears about seven times, it is worth removing everywhere at once.

I'll replace each guard-and-assign with a direct `this.Invoke(new MethodInvoker(() => { ... }))` whose body is the same statements as before, and delete the now-unused local declarations. The regi branch already uses this inline style for switching `tp_Function.SelectedTab`, so this matches existing code. One alternative is to promote the invokers to fields so they really are cached. I'm rejecting that because the lambdas capture per-message locals such as `loginDataInfo` and `findDataInfo`, so a cached delegate would hold stale data. Another option is a helper that checks InvokeRequired. That would change call semantics from always-Invoke to sometimes-direct, which is more than a cleanup should do.

Order and threading must stay the same. In the login success path, the settings save, starting `tmrLocalCheck`, hiding the form, showing `frmSuccessWindow`, the expiry MessageBox, and wiring FormClosed all stay in one Invoke. That Invoke still runs before `ClearTextControl(this.tab_login)`. The final Invoke still re-enables `btn_lg_login` and sets DialogResult.OK on every path. In find, the Invoke that sets the password text and shows `pnl_Result` stays inside the success branch. The Invoke that re-enables the button stays after the if/else. The MessageBox calls made off the UI thread stay where they are. That placement may deserve a separate look, but I'm not touching it here. In ClearTextControl, the InvokeRequired check and the else branch are unchanged. Only the throwaway variable goes away, and each captured `c` is still the current loop control because C# foreach variables are per-iteration.

No other files need to change. The `logo` case and later parts of the handler don't use this pattern, so they stay as they are.

This is a behaviour-preserving refactor, so tests should confirm that nothing changed. A successful login should hide the form, show the success window with the detail text, start the local-check timer at the one-minute interval, and re-enable the login button. A failed login should show the message and still re-enable the button. Recharge, register, update and find should each re-enable their button on both success and failure. A successful find should fill `txt_FindPwd` and make `pnl_Result` visible. ClearTextControl should empty every TextBox in the given container when called from a background thread.